The cell-reading helper in the ISO6976 module wraps every returned value in redundant parentheses, like return (cell.StringCellValue). This is noise that hurts readability. The same pattern appears in a sibling file's copy of the helper. Clean up these return statements so the code reads naturally.

The helper checks cell.CellType. For String it returns StringCellValue. For Numeric it returns NumericCellValue. For Formula it checks CachedFormulaResultType and returns the numeric or string cached value. Each of those returns wraps the expression in parentheses. This has no effect on behaviour in C#, since the parentheses neither change evaluation nor trigger any casting. The fix is to drop them. I am keeping the branching structure as it is and not reshaping it into a switch. That would widen the change past a pure style pass and risk changing which branch handles what.

The sibling file carries a near-identical copy of this logic, and I'm cleaning it the same way. While in that file, I'm also renaming the unclear local sd to value, where cells in columns are collected into keyValuePairs and arr. Behaviour stays identical, so existing tests should keep passing unchanged. A test that reads string, numeric and formula cells and checks the returned values would pin this down.